On this RdSAP sub-page, the High Rise messaging does not react when the user edits the property's age details or its retrofit data. The page should re-evaluate those messages as the values change while it is visible, and should stop listening once it is left.

Right now OnAppearing just calls the base method and queues ValidateScreen on the main thread. There is already a RetrofitDataOnPropertyChanged handler in the page, but nothing in the appearing path hooks it to CurrentSurvey.Age or CurrentSurvey.RetrofitData. So whatever it drives for the High Rise messages probably only runs from an initial validation, not on later edits. I still need to check whether anything else subscribes it.

I'll subscribe both objects' PropertyChanged to that handler in OnAppearing, and remove the subscriptions in a new OnDisappearing override. OnAppearing can fire many times as the user navigates back and forth, so I unsubscribe before subscribing to avoid stacking duplicate handlers. Wiring this in the constructor instead would keep the survey objects pointing at the page after it is gone. A test should confirm that changing Age or RetrofitData while the page is shown updates the message, that the handler runs once per change after repeated appearances, and that it does not run after the page disappears.